The loops that sample flow channels into textures are hard to read. The counters are called `count` and `count2`, and the sample position is called `test_pos`, so a reader has to work out which variable walks the rows and which walks the columns before trusting the index arithmetic. There is also a cast on the resolution factor that adds nothing. I would like these sampling routines to read clearly, with the meaning of each loop variable obvious. The textures they generate must stay exactly the same.

Both texture builders loop over `textureDimension.Y` on the outer loop and `textureDimension.X` on the inner one. Each computes a flat index as outer times `textureDimension.X` plus inner. In the float version that sum is then scaled by `channelsPerPixel`. The byte version uses the same pair to build a normalized position, dividing the inner counter by `aspectRatio.X` and the outer counter by `aspectRatio.Y`. So the outer counter is really the row and the inner one is the column. The names `count` and `count2` hide this, and `test_pos` suggests a debugging leftover rather than the actual sample point.

I'll rename the counters to `row` and `column` in both loops and rename `test_pos` to `sample_pos`, keeping every expression otherwise identical. The index stays `row * textureDimension.X + column`, and the position stays `column / aspectRatio.X, row / aspectRatio.Y`. I'm deliberately not pulling the two loops into a shared helper. One writes multi-channel float data from `xChannel` at `curr_pos`, and the other writes single bytes from one channel. Merging them would be a behavioural refactor, not a readability fix. I'll also drop the `(float)` cast on `res` when scaling `geometry.AspectRatio`. `res` is probably already a float, or converts implicitly to the operand the multiply operator expects, but I still need to check its declared type so the same overload is chosen.

Nothing outside these loops should need to change, since all the renamed identifiers are locals. To pin this down, a test should build a texture from a known channel and geometry and compare the output buffers against the current output. The comparison should confirm that the dimensions, the row-major ordering and every byte or float value are identical.